The column DateDerniereConnexionUtc on dbo.Modules is meant to hold the last connection time in UTC. The update paths in this repository write the SQL Server's local time into it instead. On any server not running in UTC, the stored timestamps are off by the server's offset. Anyone comparing, sorting or displaying these values as UTC then gets wrong results. Every write to this column should store true UTC.

Four UPDATE statements on dbo.Modules set DateDerniereConnexionUtc with SYSDATETIME(). That function returns the server's local date and time, despite the Utc suffix on the column. The first updates production state, firmware and comment. The second also changes ProjectId. The third and fourth only change the state, setting either @EtatProduction or @NewState. Each one then inserts into dbo.Modules_History. The fix is to call SYSUTCDATETIME() in each place. I prefer this to passing DateTime.UtcNow from the application. Keeping the database clock as the single source matches the current design and keeps the change small.

Rows already written still hold local times. I won't touch them here, but they probably need a one-off correction or at least a note. The history inserts may also stamp a time with SYSDATETIME or GETDATE, and other files may write this column too. I still need to look at both. A test should run each update and check that the stored value is within a few seconds of SYSUTCDATETIME(), not local time. That check only means something on a server whose time zone isn't UTC.